Installing a new or recovered certificate fails at the final report to the cert-helper service for some certificates. When the certificate serial number is longer than 16 hex digits, the client throws before it sends the report. When the top bit of the serial is set, the client sends a negative number. The signature and key buffers also reach the server altered wherever they contain a plus sign. The report should carry the serial's true positive decimal value and the buffers unchanged. The production endpoints in this view model should also move to the https scheme, as the other certificate pages are doing.

After installation the code builds `urlInstallSuccess` as a query string. It converts `certSerialNumber` from hex with `long.Parse` and `AllowHexSpecifier`. That covers at most 16 hex digits, and longer serials throw an overflow exception. A 16-digit serial whose leading digit is 8 or above is read as a two's-complement value and comes out negative. Either way the server never gets the real serial. The `certSignBuf` and `certKmcBuf` values go into the URL raw. They are probably base64, so a `+` in them is read as a space when the query is decoded.

For the serial I'll use `System.Numerics.BigInteger.Parse`, which has no width limit. It also treats a high leading hex digit as a sign bit, so I prefix the input with "0" to force a non-negative result. This avoids writing my own digit loop and keeps the same `NumberStyles` flag the code already uses. One side effect is that an empty serial now parses as 0 instead of throwing. That seems acceptable, but it is worth a look in case an empty serial should really stop the flow.

For the buffers, I replace `+` with `%2B` across the finished URL rather than escaping each field. The other fields are an auth code, a factory number and a decimal serial, so they probably contain no `+`. I have not checked whether `/` or `=` cause problems for this server; that still needs a look. The endpoint literals in this file change from http to https, in both the initial declaration and the production `else` branch. The sibling certificate pages do the same.

A test should check several things:
- A serial with the high bit set produces the positive decimal value.
- A serial longer than 16 hex digits parses without throwing.
- A buffer containing `+` appears as `%2B` in the built URL.